Resolving the "Default" Office colour scheme in the internal UI painters and the docking panel painter passes `VisualStyleManager.DefaultOfficeColorScheme` through an extra conversion step. The reason for that step is unclear, and it makes the code harder to follow and maintain. The global default setting and the painters' own scheme value should now be the same `OfficeColorScheme` type. The painters should therefore use the global default directly whenever a control asks for `Default`. Painting must stay exactly the same: a control left on `Default` must render with whatever scheme is configured globally, as it does today.

Every painter entry point that accepts an `OfficeColorScheme` starts the same way. It checks whether the value is `OfficeColorScheme.Default`, and if so it replaces it with `JNSCB.a(VisualStyleManager.DefaultOfficeColorScheme)`. This pattern appears in the constructors and initialisers that set `activeColorScheme`, in the routines that set `at` and `au`, and in the two helpers near the end that work on `av`. The docking painter does the same thing when it sets `officeColorScheme`. What `JNSCB.a` does is unclear from these call sites. The only visible effect is that it turns the value of `VisualStyleManager.DefaultOfficeColorScheme` into something these fields accept.

The setting and the painter fields are now the same `OfficeColorScheme` type, so the plain property value can be assigned directly and the wrapper is no longer needed. I prefer dropping the call everywhere over keeping `JNSCB.a` as an identity pass-through. A pass-through would keep an unclear helper on a path that every painter runs through, and a reader would keep wondering whether it changes the value. I'll first check that `JNSCB.a` has no other callers, and that it really does no remapping for any enum member. If it did remap, the direct assignment would change which scheme gets painted.

The fallback logic itself does not change. Only `Default` is replaced, and the `IsEmpty` checks on the custom colour that follow stay exactly as they are. The block around line 1353 resolves only the scheme and leaves an empty custom colour untouched. I'm not changing that path here. Any change to how the custom colour is resolved belongs in its own task. The docking painter needs the same edit so both areas resolve `Default` the same way. In the same pass it moves from `Janus.Windows.UI.Dock.JNSCP` to the shared `Janus.Windows.UI.JNSCP` glow helpers, takes `System.Windows.Forms.TabAlignment`, and uses named `officePainter` methods. I also need to look at any remaining code that reads `DefaultOfficeColorScheme` through the wrapper.

A test should set `VisualStyleManager.DefaultOfficeColorScheme` to each concrete scheme in turn. For each one, it should build the internal painters and the dock painter with `OfficeColorScheme.Default` and check that the active scheme matches the global setting. It should also check that an explicitly chosen scheme is never overridden. Comparing rendered colours before and after the change for a few schemes would confirm that the visible output is unchanged.